Clean up two pieces of redundant code in the MoPubUniversal ad wrapper that add noise and trigger compiler or IDE warnings. One is an unnecessary cast when looking up the existing Android manager, the other is a pointless return at the end of the interstitial-showing method. Ad behaviour must not change.

When the wrapper looks for an existing MoPubAndroidManager so that only one object receives the native callbacks, it calls the generic FindObjectOfType<MoPubAndroidManager>() and then casts the result to MoPubAndroidManager. The generic overload already returns that type, so the cast does nothing and is probably what the warnings flag. Dropping it leaves the null check and the fallback creation untouched. If no manager exists, the call still yields null, so nothing changes there either.

In the interstitial method, the last statement is a bare return right after the if/else-if chain. That chain shows the interstitial when IsInterstitialReady is true, or otherwise falls back to ShowVideoNI when the video is ready, isInGame is set and videoInterstitialEnabled is on. Since the return is the final statement, removing it cannot affect control flow. No other file depends on either spot. A test only needs to confirm that a single manager is still reused and that the show paths behave as before.